In the skill trainer info panel, Dave Canters' description is wrong. It shows Mickey Hawk's full backstory first, labelled with his name, and only then Dave's own story. Each trainer's panel should show only that trainer's backstory, so players aren't shown another character's text.

In SkillTrainerUtils, the DaveCanters branch returns one long string that joins two labelled backstories. The first is Mickey Hawk's text, which duplicates what the MickeyHawk branch presumably returns. The second is Dave's own. A comment even says the first part matches the MickeyHawk text. So when the player opens Dave's info panel, TXT_Description starts with Mickey's biography. The fix is to return only Dave's paragraph. I also drop the "Dave Canters:" prefix, since a single-story description needs no name label and the panel already shows the name separately. The other trainers' branches stay as they are.

In the skills test, I'll first capture Mickey's TXT_Description after opening his panel. Then I'll open Dave's panel with BTN_DaveCantersSkills and assert that his description does not contain Mickey's text, which is exactly the regression I'm fixing. The existing check that EngineHost.Errors is empty stays at the end.